In HttpRequestHelper, each of the four endpoint URLs repeats the same lookup of the platform base URL from the run config, with the same fallback to a default config. That repetition makes the URLs tedious to read and easy to let drift apart. The base address should be resolved in one place, with the same URLs produced as today.

Right now UrlLogin, UrlHealthCheck, UrlGetMessages and UrlUpdateMessages each evaluate (ClientParam.RunConfig ?? new ClientConfig()).PlatformUrl and append a path segment. Because they are expression-bodied properties, the config is read again on every access. That matters if RunConfig is replaced at runtime, and I want to keep that behaviour. So I don't cache the base URL in a static field. I pull it into a private static expression-bodied property, BaseUrl, which keeps the same lazy, per-access evaluation and the same fallback to a new ClientConfig when RunConfig is null.

The path suffixes stay exactly as they are. So does the plain string concatenation, which means any trailing-slash handling still depends on how PlatformUrl is configured. Nothing outside this class should need to change. A test should check that each URL property equals PlatformUrl plus its suffix. It should also confirm that after RunConfig is swapped or set to null, the properties follow the new value or the default.